This file's import list still pulls in namespaces it no longer uses: the old leaderboards protobuf data, sound player and sound data, localization, meta-loop assets, the hero menu and the entity helpers. Now that PvP leagues, daily rewards and leaderboards are handled elsewhere, the file should import only what it actually uses. That makes its real dependencies clear and keeps them from tangling with the PvP types.

The file's header imports the Com.Elroria Leaderboards protobuf namespace and several client namespaces: Sound.Player, Helpers.Localization, MetaLoop.Assets, Menu.Hero, Assets.Helpers.Entity and Sound.VOs. League entities, daily reward ranges and leaderboard ranks are now handled by PvP services and signals that work with the PvpBattle protobuf types. So this file probably no longer touches any of those namespaces. Keeping them hides what the file really depends on. The old Leaderboards namespace may also clash with names in the PvpBattle data, though that still needs a look. I will delete only the unused directives and not shuffle the rest.

The directives that stay are the static AssetsDatabase import, DropPhase, Communication and Communication.Manage, Loading, WM, Hero.VOs, Player.Service, the PvP Entities, Enums, Service, Signals and Signals.Server namespaces, UI and UnityEngine. The risk is a namespace that looks unused but supplies an extension method or an attribute. Localization helpers often come as extension methods, so I need to check each removal against the whole file body and not trust a text search. The test is simple: the project compiles cleanly with no new ambiguity errors, and the file behaves exactly as before, because only imports change here.